Branch table editing in the spec editor is unreliable in two ways. First, a cell edit in the branch table does not reliably follow the spec's undo/redo history, and saving a spec while the branch table editor shows a different spec can lose or misplace that edit. Second, "Use As Branch" on a part row in the spec sheet does not reliably put that part's symbol into the spec's branch symbols. Cell edits should undo, redo and save with the spec they belong to, and Use As Branch should end up in the saved spec.

The branch table editor and the spec window work on the same spec data, but they reach it along different paths. The editor writes an undo start mark and then assigns a BranchTableItem into PipePartSpecification.BranchTable.Branches by main and branch size. The window saves by calling AcceptChanges on the spec. I suspect the editor is sometimes tied to whichever spec it last displayed, not the one being edited. If so, an undo does not remove the cell, or the save commits the table of the spec on screen and not the one that owns the edit. That needs checking in the editor and window code. What I need to hold onto is that the edit belongs to the spec whose UndoRecorder recorded it.

For Use As Branch, the spec sheet row (a tPart row with a class name and part family id) has to become a branch symbol row. It should then be saved by the same path the branch table editor uses for new symbol rows, which the window triggers through BranchTableSaveSymbolRowEvent. Handling Use As Branch separately would give a second way to create symbols, and the two could drift apart. Going through the shared save routine means a reducer row shows up under the symbol the table already uses for reducers, which the test expects to be "R".

The first test pins the undo path. It writes a start mark, sets a 4in by 2in cell with branch "T", undoes one step and checks the cell is gone, then redoes and checks it is back. After that it opens a second spec, SS300.pspc, as the "shown" one, and accepts changes on both the edited spec and the shown one's branch table. Reopening the edited file from disk must still give a cell whose branches are exactly "T". This catches both a save that goes to the wrong spec and one where the shown spec's AcceptChanges overwrites the edit.

The second test takes the first Reducer part family from the spec and builds the sheet row. It converts the row, wraps it in the row data the event carries, saves it with the shared routine, accepts the changes and reopens the file. The "R" symbol must then have exactly one part reference, and it must point at that family. Using Single() also catches duplicate references if the symbol already existed. The remaining changes are in the editor, the window's event wiring and the helpers.